The message-type enumeration has been renamed across the project so that its members use spelled-out names instead of short abbreviations. This power-transfer test for the ADT/5e illegal-packet case still refers to the old abbreviated members for the ADT/5e, control error and configuration packets, so it no longer builds alongside the rest of the test suite. The test should compile against the renamed enumeration and behave exactly as before. It should send the same ADT/5e packet, find the same CE, ADT and CFG messages, apply the same timing and termination limits, and show the same operator prompts.

This test builds a single ADT/5e packet template with random payload and zero preamble, and the tester loops it. It then validates the captured traffic. It finds the first CE in the power-control phase as the time reference and the first ADT/5e for the packet-timing check. It then re-points `Illegal_pkt` at the last ADT/5e in that phase, which serves as the reference for the termination checks. It also looks back from the deactivation message for a preceding CFG to measure detach time. In the termination path it passes the ADT/5e message length from `EnumHelper.GetMsgLengthfromEnum` into `ValidateIllegalPacketsTermination_PT`. The status message list also asserts on an ADT/5e being sent. Every one of those spots names a `MsgType` member by its short form: `Adt_5e`, `CE` or `CFG`.

The need is that `MsgType` now uses descriptive member names. The sibling ADT/4o test and the 1.3.2 test cases are moving to `Auxiliary_Data_Transport_4_Odd`, `Control_Error`, `Signal_Strength`, `Power_Control_Hold_off` and `End_Power_Transfer`. The old short names no longer exist to compile against. In this file that means `Adt_5e` becomes `Auxiliary_Data_Transport_5_Even`, `CE` becomes `Control_Error` and `CFG` becomes `Configuration`. `MsgType.Deactivation_EPT` and `Phase_Type.PowerControl` appear here too, and I keep them as they are.

One alternative is to keep obsolete aliases for the old names with the same values so this file compiles untouched. I prefer to follow the other test files and use the new names directly. Aliases would leave two spellings of the same packet type alive and invite drift between the test cases. The change here is purely mechanical. I only swap member names and keep every argument, index, phase window and comparison the same.

The one real risk is that a rename is not purely cosmetic where the enum value leaves the type system. The packet header byte comes from `(byte)MsgType...`, and `UpdatePayload` takes that byte too. So the renamed member must keep the same underlying value as the old `Adt_5e`, or the tester would send a different header. That still needs a look in the enum definition. `GetMsgLengthfromEnum` could also key its lookup on the member name through an attribute or a switch, rather than on the value. I need to check that it knows the new name, or the termination limit would silently pick up a wrong length. The same applies to `StatusMessageElement`, which probably matches incoming messages by enum value.

The user-facing strings "Tester sent ADT/5e data packet." and the adjust-the-coil prompt stay worded as they are, along with the comments that say ADT/5e. Those are the names testers know, and nothing about them depends on the enum spelling. Beyond this file, the other test cases also switch `ComplianceSubtestEnum.None` to `NONE` and `Phase_Type.Power_Transfer_Phase` to `Power_transfer_Phase`. Any remaining test file that uses the old names has to move with them, or the solution will not build.

For verification, the first bar is that the whole project compiles with no references to the old abbreviated members left. Beyond that, a test should pin down a few things. The ADT/5e packet built here carries the same header byte as before. The CE, first and last ADT/5e, and CFG lookups return the same messages from a recorded capture. The message length passed into the termination check is unchanged. A replayed log should give identical pass and fail results before and after the rename.